The pallet data-access code runs its stored procedures (status-transfer insert, pallet transfer, pallet status update) through a separate execution helper instead of the project's general query path. Two parallel ways to execute statements drift apart. Stored-procedure calls should go through the single shared path.

Right now `Ejecuta` opens its own `MySqlConnection` from `conexion` and sets `CommandType.StoredProcedure`. It adds the params array, calls `ExecuteNonQuery`, and lets any error propagate to the caller. `InsertEstatusTransfer`, `Transfer` and `UpdatePalletStatus` call it through their `cn` field. I'm deleting it. Keeping it and moving other code onto it would leave two execution paths.

Those three callers switch to `new clsConexion().EjecutaConsulta(...)`. They pass the same parameters as an explicit `MySqlParameter[]` and `CommandType.StoredProcedure`, so their file needs the `MerchantBLLWPF.Modelos` using. Two things still need a look. First, how `EjecutaConsulta` handles errors: `Ejecuta`'s comment promised failures reach the caller, and a swallowed error would make a failed transfer look successful. Second, whether anything else still calls `Ejecuta`. A test should show that each method hits the right procedure with the right parameter names and types. It should also show what happens when the procedure fails.